Tests cannot start a scene with a bag already filled from a save. Item prefabs can only be registered in the bag's ItemDictionary once the scene has loaded, but the bag reads the save in its Awake, before then. A test needs to give item prefabs together with the save so that the saved bag is rebuilt on load and again after a reload.

Today Own builds the item prefab and then edits Menu's ItemDictionary. It looks for an existing pair with the same enum value, adds one if there is none, and points its itemObject at the prefab. That only works once Menu exists. In Load's save callback there is no Menu yet, and by the time there is one, Player2DInventory has probably already parsed "Inventory2D" in Awake and found only the default placeholder entries. So I want a Stock list in DialogueScene. Load resets it before save runs, and the menu setup puts it in front of the default entries when it builds allItems. A stock flag on Own sends the pair there instead of to Menu. Stock lives on the static class, so it should probably survive a reload and let the bag be rebuilt from the save.

I'm dropping the find-and-patch logic and always inserting the new pair at index 0, in whichever list applies. That is simpler, and it shadows any placeholder with the same enum value, as long as the lookup takes the first match, which is worth checking. Calls that are not stock still work after load, as before. The test should pin down a few things. The bag comes out of the save in order, a pickup and a removal change "Inventory2D" and set the picked-up key, and after a reload the bag is rebuilt, the pinecone is gone and the owned shovel stays hidden.